The gun script's guide and animation checks rely on bare numbers. It tests whether the guide is at step 7 before continuing the reload lesson, and it calls PlayAnimation with 1 for firing and 0 for returning the arm to rest. Nobody can tell what those values mean without opening other files, and the same step numbers appear in several other scripts. I want the gun code to name these guide steps and arm animations in readable terms, so it stays consistent with the rest of the project. Gameplay must not change. I'd also like the small redundant temporaries cleaned up.

Today GunNew decides when to advance the reload lesson by calling GuideManager.IsInStep(7). It does this when the bullet count is above 0 and at most 5, and it calls GuideManager.StepContinue(0). It plays arm animation 1 on each shot outside Tank maps and animation 0 when firing stops. The same step numbers show up in other scripts too: 7 in PanelGame's reload and stop-shoot handlers, and 6 and 25 in the shooting code there and in RayEmitter. So a reader can't tell that 7 means "reload" without tracing back through GuideManager. Renumbering a step would also mean hunting down every literal.

I'm replacing the literals with named values: GuideManager.RELOAD for the step, and GameConst.ANIMATION_ARM_SHOOT and ANIMATION_ARM_IDLE for the arm states. This matches how the other scripts are being reworked, where the guide-step constants live on GuideManager and gameplay numbers live on GameConst. That keeps one source for each meaning instead of per-file privates. These constants must hold exactly the old numbers, 7, 1 and 0, or the guide and the arm animation will break without any visible error. I'll probably need to check their definitions and confirm that PlayAnimation's parameter type accepts them. The bullet-count bounds, the Tank-map check and the StepContinue(0) argument all stay as they are.

While I'm in the file, I'm also inlining three temporaries that add nothing: the bool in the bullet-availability check, the "Bullets/RayHit" path string, and the GameObject returned from the bullet creation method. Behaviour is identical, including the null return when BulletPrefab or BulletPoint is missing. A test should pin down two things. First, the reload step still continues when ammo is between 1 and 5 inclusive during that step. Second, the shoot and idle arm animations still play in the same order on non-Tank maps.